Text chunking by UTF-8 byte budget can split a surrogate pair, such as an emoji or another non-BMP character, across two chunks. That leaves broken halves at each chunk edge and miscounts the pair's size. Each pair should stay whole in one chunk and count as its true four UTF-8 bytes.

The chunking loop walks the text one UTF-16 char at a time and adds Utf8Size(ch) to a running size. When the next cost would push size past ChunkBytes and the builder is not empty, it yields the builder and starts a new chunk. Utf8Size treats every char at 0x800 or above as 3 bytes, so each surrogate half counts as 3. A pair therefore costs 6 instead of its real 4. Worse, the boundary check can fire between the high and the low half, which leaves a lone surrogate at the end of one chunk and at the start of the next.

My fix charges the whole 4 bytes to the high surrogate and gives 0 to a low surrogate that follows a high one in the builder. A zero cost can never trip the flush, because size + 0 only exceeds ChunkBytes if size already does, and a high surrogate that went over the limit would have started a new chunk before it was added. So the pair always stays together. A stray low surrogate with no high one before it still costs 3, as before. I prefer this to peeking ahead in the loop, since it keeps the simple foreach. Tests should check that a pair sitting right at the ChunkBytes edge moves whole into the next chunk, and that a pair counts as 4 bytes.